The fire ground trap ignores its per-ejector delay setting. The pause between one fire point exploding and the next always equals the trap's start delay. Designers want the gap between ejectors to follow EjectorDealy, so that spacing can be tuned apart from the initial start delay.

In Trap_FireGround, both loops that walk FireEjectors call CreateExplosion.CreateAI at each ejector's position. Each then waits by counting j up by Time.deltaTime while j is less than StartDealy. A comment in the first loop already says that EjectorDealy is never read. So the inspector field for the gap does nothing, and changing StartDealy also changes the ejector spacing. The fix is to put EjectorDealy in place of StartDealy as the bound of both per-ejector wait loops. I am leaving StartDealy's own use elsewhere in the coroutine alone.

Two loops need the same change. Fixing only one would make the two passes behave differently. The stale comment goes away with the fix. If EjectorDealy is zero, the wait loop does not run at all, so every ejector fires in the same frame. That is probably fine, but it is worth checking the value set on existing prefabs, because those have been relying on StartDealy for spacing. A test should confirm that ejectors fire about EjectorDealy seconds apart, with StartDealy set to something different.